Sending a split video to the screens can stall or go wrong when anything fails. If one tile cannot be cropped or staged, or the padded source file turns out empty or unreadable, the send never finishes or finishes early. A tile that fails to stage keeps being retried, and its count is taken off more than once. Looking up an open device also throws when a client has no socket yet, and an unreadable file crashes the transfer. One bad tile or device should be reported and skipped. The rest of the send should finish cleanly, with no hang and no crash.

Right now the send flow tracks outstanding tiles in `sendMediaCount`, which `SendBuf` probably waits on to reach zero. The split routines queue each tile into `listMedia`. If cropping or queueing throws, the catch block only shows a message box. The tile never reaches `listMedia`, but the counter still includes it, so there is always one tile nobody will ever count off. The same thing happens when the padded file read by `MRFile.GetFileData` is null or empty. The code shows "Video error!" and returns before any device is queued, yet `sendMediaCount` still holds the full expected number.

Inside `SendBuf`, every visited item decrements the counter, whether it was staged, missing or failed. Only items with `Send_count >= 1` move to `listTemp`. A failed one stays in `listMedia`, and the current comment says it is tried again on the next pass. That means the same tile decrements the counter once per pass. The count can then drift below the true number of outstanding tiles, so the wait may end before real tiles are sent. A tile that keeps failing would also loop indefinitely.

My fix keeps the accounting one-to-one: every tile is counted off exactly once. In the two split catch blocks, I subtract one because that tile is lost. For the empty padded file, I set the counter to zero rather than subtracting per tile, because nothing at all was queued. In `SendBuf`, a staging exception removes the item from `listMedia`, so the existing per-visit decrement is its only decrement. I prefer dropping the tile over keeping the retry. A retry would need its own rule for when to stop and when to count, and a file that cannot be copied or written is unlikely to succeed a moment later. I need to check that removing from `listMedia` inside that loop is allowed, meaning the loop runs over a copy or by index rather than a live enumerator. Otherwise the removal would throw. The comments near the `Send_count` increment also have to stop promising another pass.

Separately, the device lookup uses `p.Sn == sn & p.WsSocket.State() == ...`. The non-short-circuit `&` evaluates `WsSocket.State()` for every client, so a client whose socket is still null throws even when its serial doesn't match. I switch to `&&` with `WsSocket?.State()`, in the initial lookup and in both resend lookups. In the transfer itself, `GetFileData` can return null, and the code then dereferences `.Length` to compute `pack_count`. Returning false there matches how a missing device is already handled.

Other places need the same treatment. The splitting code's `fileBytes.Length == 0` checks need a null guard too, and the video readers should be closed before the file is copied or re-encoded. The form lookups that use `&` with `WsSocket.State()` have the same null problem. I'll fix these alongside this change.

Tests should pin down several behaviours:
- When a tile's crop throws, the send still completes, and the counter reaches zero rather than hanging.
- An unreadable padded file leaves nothing pending.
- A tile whose staging throws is visited once and not again.
- A client with a null socket in `wsDc` doesn't break the lookup for another serial.
- A transfer of a missing file returns false instead of throwing.